The part-document collection of copy constructions (external features created from other part files, from body tags, from mesh facets, or as B-spline curves by poles) hands back its items typed as the `CopyConstruction` class wrapper. Its `Item` lookup and every creation method (`Add`, `AddEx`, `AddBSplineCurveByPoles`, `AddBodyByMeshFacets`, `AddBodyByTag`) should instead return the feature's automation interface, `_ICopyConstructionAuto`, which is what the underlying COM API actually returns. This should be consistent with the other part-feature collections that get the same fix. Callers should get a correctly typed interface they can use directly. They should not have to rely on the class wrapper type.

Today every method on this collection interface that produces a copy construction is declared to return `CopyConstruction`. That covers the DispId 0 `Item` accessor and the creation methods: `Add`, `AddEx`, `AddBSplineCurveByPoles`, `AddBodyByMeshFacets` and `AddBodyByTag`. All of them carry `[return: MarshalAs(UnmanagedType.Interface)]`, so the runtime is asked to marshal an interface pointer into whatever managed type the signature names. Naming the class wrapper there means callers are typed against the wrapper rather than against the automation interface the object actually exposes. The interface is `_ICopyConstructionAuto`, and it is probably what the type library declares as the return type.

The fix I want is narrow. Each of these return types becomes `_ICopyConstructionAuto`. Parameter lists, `MarshalAs` attributes, DispIds, `MethodImpl` flags and member order stay exactly as they are. Member order matters because another definition of this same collection is declared IUnknown-based, and its comment says calls go through the vtable in declaration order, not by DispId. Any reordering or signature drift there would silently call the wrong slot. So I touch only the return type, and I make the identical change in that second definition so the two stay in step.

I considered two alternatives the code invites. One is returning `object` and letting callers cast. That throws away typing everyone relies on. The other is leaving `CopyConstruction` in place and documenting a cast. That keeps the mismatch with what the API really returns. Returning the automation interface matches the pattern being applied to the sibling collections at the same time: pattern collections move from `Pattern` to `_IPatternAuto`, and mirror-copy-geometry collections move from `MirrorCopyGeometry` to `_IMirrorCopyGeometryAuto`. One rule applied across the part collections is easier to maintain than special cases.

I also add `using SolidEdgeConstants;` at the top of the namespace block, as two of the other affected files do. Probably some type referenced in these declarations, or in the interfaces they now return, resolves from that namespace. I still need to check exactly what depends on it, rather than assume. The same import needs to go into the sibling files.

Caller impact is the main edge case. Code that stores results in a `CopyConstruction` variable will no longer compile without a cast. Code that uses `var` or `_ICopyConstructionAuto` will be fine. I need to search the rest of the project for such usages, plus any enumerator or wrapper helpers that assume the old type. Members that exist only on the class wrapper and not on `_ICopyConstructionAuto` would also be lost to callers. That still needs a look before I finish. Optional parameters such as `Weights`, `CopyColors`, `ConfigName` and `DeleteVoids` are untouched, so default-argument behaviour does not change.

A test should pin down the contract with reflection. For each of `Item`, `Add`, `AddEx`, `AddBSplineCurveByPoles`, `AddBodyByMeshFacets` and `AddBodyByTag`, it should assert that the return type is `_ICopyConstructionAuto` and that the interface marshalling attribute is still present. It should also assert that parameter types, DispIds and declared method order are unchanged, so vtable layout is guarded in the IUnknown-based copy. A parallel check on the pattern and mirror-copy collections would keep the whole family consistent.